In PlayerManager, the two particle emitter fields used for the rage effect are named `par1` and `par2`. The names give no hint of what they hold. Readers have to trace the transform lookups to learn that one is the left bracer and the other is the right bracer on the Dysan model. Please give these private fields names that say which bracer each emitter belongs to. The rage effect, its sound and its lookup rules must work exactly as they do today.

In the rage toggle method, `par1` and `par2` are filled in lazily, and only when `GetStats().model == "Dysan"`. `par1` comes from the `Bracer_L` child under the left forearm bone path. `par2` comes from `Bracer_R` under the right forearm. Inside the try block, if `par1` is non-null, both have `emit` set to `value` through a chained assignment. The comment already warns that the emitters stay null for other forms. Even so, the field names force anyone reading the code to work out which side is which from the long `transform.Find` strings.

I'm renaming the fields to `leftBracerEmitter` and `rightBracerEmitter`. That matches the `Bracer_L`/`Bracer_R` objects they resolve to. They are private, so the only uses that should need updating are the declarations and this lookup and emit block. I'll still search the class for any other reference to `par1` or `par2` before I finish. I'm not changing the logic. That means the null check stays on the left emitter only, the chained `emit` assignment stays, and the Dysan-only condition stays. The "Audio - RageEffect" lookup by object name is also left alone, as its comment requires.

No test is needed for behaviour, since nothing observable changes. It's enough that the project compiles, and a quick rage toggle on Dysan should still make both bracers emit. On other models nothing should emit and only the sound should switch.